On the person form, two grid behaviours lose the user's input when the app runs under Mono. First, picking a successor from the drop-down in the grid's blank new row, then clicking another row, discards the new row, so Save never writes it. Second, clicking a check box in the exit checklist that is not the current cell does not tick it, so the user has to click twice. Both should behave the way the user expects: a pick in a new row is kept, and a box ticks on the first click. Regression tests should cover both cases.

Right now the grid's combo column writes the picked id into the row with SetColumnValueAtRow when the selection differs from the stored value, and does nothing more. Under Mono, the grid treats a new row as real only once its own text box has been typed into. A row filled purely through the combo is still "new", and when the cursor moves away Mono drops it. That is why a successor picked in the add row vanishes. The smallest fix is to call EndCurrentEdit on the CurrencyManager right after setting the value. The pick then commits the row at that moment, instead of relying on Mono's typing check. I'd rather do that in the combo column than hook the grid's row-leave events, because the combo already knows exactly when a real change happens.

For check boxes, Mono toggles a bool cell only when the click lands on the cell that is already current. I can handle MouseDown on dataGrid1 in the grid control, hit-test the point, and if it hits a cell in an editable bool column make that cell current before the grid processes the click. The guards matter. The data source must be m_oTable, the grid must not be ReadOnly, and the column style must be a DataGridBoolColumn that is not itself read-only. Without those checks I'd move the cursor on grids where nothing should change. A related problem: Mono's bool column will tick a read-only box, without saving it, on a second click. So the column's Edit override should return early when readOnly or ReadOnly is set, before it marks m_fEdited.

Edge cases: a combo pick that leaves the value unchanged should not end the edit, and the existing inequality check already handles that. Clicks on headers or row headers are not cell hits, so they are left alone.

The tests should pin down the user-visible outcomes. One seeds a single successor row, picks index 0 in the visible combo on row 1, moves to row 0, saves, and expects two EmployeeSuccessors rows. The other seeds two exit items and raises OnMouseDown through reflection at the centre of cell (0,1), the first item's check box. It then moves the current cell away, saves, and expects Done to be 1.